The public constructors of InteropException name their message parameter `e`. That is a confusing name for a string: it reads like an exception, and it shows up that way in IntelliSense, in generated docs and in named-argument calls. The parameter should be named `message`, following the usual exception constructor convention.

Right now `InteropException(string e)` chains to `InteropException(string e, Exception @as)`, and that constructor passes `e` to the base along with `SkipNativeExceptions(@as)`. When the inner exception is a `CngException`, it also records `errorCode` from `GetCode()`. The internal overload takes a real `CngException` that is also called `e`, so in this class one name covers both a string and an exception. Callers see the wrong meaning. Renaming the string parameter to `message` in both public constructors matches the convention for `Exception` and removes the ambiguity. Nothing changes at runtime. I am leaving `@as` alone for now, even though it is unclear, to keep this change limited to the message parameter.

Renaming a public parameter breaks source compatibility for any caller that uses the named argument `e:`. I still need to search the project and the other changed files for such calls and update them. The `<summary>` docs should probably also get `<param name="message">` entries. No behavioural test is needed. At most, a compile check that `new InteropException(message: "x")` builds and that `Message` equals "x".